The client's data-sync layer has no source for the prop server. It cannot route prop operations such as buying a prop, and it cannot fold prop replies into the kept state. The seeds for sale, the useable props and the system info a reply carries are simply dropped. Prop operations need a sync source that joins the system map the same way the report, basic-ws, game-server-list and game-server sources do. A reply pulled with a pattern should update only the keys that pattern names, keeping everything else. The loading test should cover this.

Today the loading test requires a fixed list of sync-source namespaces, the last of which is report. It builds a sources vector from report, basic-ws, game-server-list and game-server. It merges the data-sync system map into the db-context system map and checks that :f-sync-source resolves ops like :op-id/report, :op-id/queue-status and :op-id/advance-game, and returns nil for an unknown op. Nothing covers prop operations, so an op such as :op-id/prop-buy would find no source at all. That is the gap: the prop server is a backend the client talks to, but it has no source and no reply handling.

I'm adding a nornerio.data-sync.sync-source.prop namespace that follows the shape of the existing sources. It looks up its servers from the db under [:data-sync-source :prop-source :servers] and picks the first as its server. It also provides helpers to read replies. fetch-resp pulls what a reply holds under a key, in a vector unless the request was a batch, and gives nil for a failed reply. single-valid-resp takes the first non-error item. fetch-pattern reads the request's pattern. The reply handlers for seeds-for-sale, prop-useable and system info use these. System info gets a :delta from :system/now minus the client's epoch time, and only when an epoch function is present.

The key design point is pattern-update. I could simply replace the kept entity with the reply. But a pull with a pattern like {:a ? :b {:c ?}} only brings back the named keys, and replacing would discard state the request never asked about. So for a map pattern I reduce over the pattern's keys and recurse into sub-patterns, starting from the old entity (or an empty map when there is none). When the pattern is not a map, the new value wins outright. Nested maps therefore merge key by key: :b's :d keeps its old value because the sub-pattern names only :c.

Edge cases: an old entity that is nil, a reply carrying :error/data (filtered out by not-error before writing), and a handler whose ctx arrives as a seq rather than a map. For that last case I turn the seq into a map before reading :db-kv.

The test should pin down three things. First, the new namespace loads. Second, pattern-update on {:a 1 :b {:c 2 :d 3} :e 5} against {:a 10 :b {:c 20 :d 30} :e 50} with pattern {:a ? :b {:c ?}} gives {:a 10 :b {:c 20 :d 3} :e 5}, so unnamed keys at both levels are kept. Third, fetch-resp on a successful reply whose :sync-data holds {&? {:prop/buy {:prop/id 1}}} yields [{:prop/id 1}] for :prop/buy. I also add the prop source to the sources vector and assert that :op-id/prop-buy resolves to a source supporting it, while the unknown op still returns nil.